Slot constraints in rule patterns do not behave as CLIPS specifies, and engine copying is unreliable. A predicate constraint such as `?x&:(> ?x 2)` has to pass whenever the call returns anything but FALSE. Rules that use nested calls have to keep working correctly when they fire more than once. Copying an engine whose template has a slot default with empty text must copy both the templates and the facts. Tests should pin all of this down.

When a slot test in the pattern-match node holds a function call, the call is bound on a copy and run. Its result is then compared for equality with the slot value. That is right for a return-value constraint like `=(+ ?x 1)`, but wrong for a `:(call)` predicate. There the result is TRUE or FALSE, which never equals a number like 3. I will make the `:(call)` path compare the result against FALSE with the negation flag inverted, so a non-FALSE result passes. A second problem is in TReteNode's Evaluate. It binds a nested call in place, so only the outer call is a copy and the rule's own nested call objects probably get bound and stay bound. I will clone each nested call before binding it, which leaves the rule's calls unbound.

The engine copy goes through the template text. A default that is an empty symbol, as the wizard produces, writes no default text, so the copied slot comes back with no default. The current FactSlot.Equals then probably treats the two templates as different. I will compare defaults by the text IEClipsParser.GetDefaultString writes, with null read as empty. GetHashCode hashes only the name, so it stays consistent with this. The tests are a Theory over the constraint forms: predicate, `~` and `|`, return value, and a `not` pattern. Each row checks the printed order. A second test asserts that the copy's last fact has `n` set to `x`.